Only the menu tests' zoom-on-head helper resets the colour wheel's static state. Any test that starts the edit scene some other way, such as the new save/load test, inherits a wheel left open or half-rotated by an earlier test. That makes results depend on test order. Every fresh scene start should see the wheel as a new run has it.

Right now the shared start routine sets the game, menu and edited-part state, then sets up the host and starts the scene. The colour wheel's statics are cleared only in Menus.ZoomHead. Those statics are the isOpen, isOpening and isClosing flags, rotateSpeed, and the private static armsDone counter. Tests like SaveLoadTests call Kit.Start("EditCharacter") directly and tap BodyCollider, so they skip that reset. They then open the colour arms in whatever state the previous test left.

I'll move the reset into the start routine, right after the other game statics and before Host.Setup. That way every scene start is clean, and ZoomHead can drop its copy and just start and zoom. armsDone is private, so I'll reach it through reflection with NonPublic | Static, which needs System.Reflection here. A test should paint on the body after a prior test has left the wheel open, and it should still find ColorArm_8's picker button.